The gear info panel and the gear equipment tab convert between ICallable and MulticastDelegate with direct casts. These casts fail at runtime, or give null, whenever an activation callback is passed in. Registering touch and gesture-receiver activation callbacks should work reliably in both directions.

Right now SetReceiverActiveFunction stores the ICallable it receives by casting it straight to MulticastDelegate. SetTouchableActiveFunction goes the other way and casts the incoming MulticastDelegate to ICallable; in GearEquipment it goes through object first. A delegate does not implement ICallable, and an ICallable is not a delegate, so these casts probably throw an InvalidCastException as soon as a real callback is passed. UpdateGestures later tests receiverActivated, so a bad value there breaks gesture signalling.

I'll wrap the delegate in a DelegateCallable adapter when storing it as ICallable. When receiving an ICallable, I'll take its Target back out with an as-cast, so any other ICallable gives null and does not throw. A null delegate has to stay null and not become an empty wrapper, because the code checks for null. I'll make the same fix in both GearGeneralsInfoPanel and GearEquipment. A test should pass a delegate through each setter and check that it survives the round trip, and check that null goes in and comes out as null.